The thin agent's message-queue code misspells "Started" as "Startet". The error shows up in a private flag and in the public getter and setter that report and change whether the outgoing queue is running. Similar typos are being fixed across the codebase. They make the code harder to search and read, and they expose an awkward public API. The wanted outcome is correctly spelled names for the queue-running state, including its accessors, with no change in behaviour to starting or stopping the queue.

Today a private bool, queueStartet, tracks whether the outgoing queue is running. Two public methods wrap it: isQueueStartet and setQueueStartet. startMessageQueue checks the getter, sets the flag to true and starts queueThread. stopMessageQueue clears the flag and aborts the thread. Both messageQueueThreadFunc and the loop further down that locks on queueNotify use the field as their loop condition. The only problem is the German-influenced spelling "Startet". The logic is fine.

I plan to rename the field, the getter, the setter and the setter's parameter, so that `this.queueStarted = queueStarted` still reads naturally. I considered keeping the old public names as forwarding aliases. I am leaning against it because this is a sweep of typo renames. The same sweep fixes PathNotDoundException, dispatcherReadThead, parseReqult and others without shims. Because the getter and setter are public, I still have to search the whole project for callers of isQueueStartet and setQueueStartet, and probably for reflection or string-based references, before dropping the old names. If anything outside the project binds to them, I need to decide on that before I rename.

All of this is compile-time renaming, so the compiler catches any missed internal reference. A test should pin the lifecycle. Before start, isQueueStarted returns false. After startMessageQueue it returns true. After stopMessageQueue it returns false again. A second call to start or stop should do nothing because of the guard checks. That does not confirm that the loops still exit once the flag is cleared.